The chunk dimension of 16 blocks is written as a bare number all through the world code. It appears in world width and height, in turning player and block positions into chunk and local coordinates, in the edge checks that dirty chunks after mining or placing, and in the terrain generator's loops. Nothing ties these uses together, so changing the chunk size, or just reading the code, means hunting down every 16 and guessing which ones mean "chunk size". I want the chunk dimension defined in one authoritative place and referred to by name wherever world code depends on it. With today's size, behaviour should stay exactly the same.

At present GameWorld computes WidthInBlocks and HeightInBlocks as ChunksWide * 16 and ChunksHigh * 16. It finds the player's chunk by casting the position to int and dividing by 16. Each block accessor splits world coordinates with / 16 and % 16: GetBlock, SetBlock, IsNaturalWall, SetNaturalWall, GetFrontDamage and SetFrontDamage. The mining and placement code in Buildaria.World does the same split before dirtying chunks, and the generator loops x and y from 0 to 16 inside each chunk. All of these mean the same thing, the chunk's edge length, but the number is copied rather than shared.

The fix is to give that value one name on the Chunk class, Chunk.Size, and use it at every one of these sites. If Chunk does not already declare it, I need to add it as a const int equal to 16 so it stays a compile-time constant. Then the generated division and modulo are the same as with the literal, and it can still be used wherever a constant is required. I'll confirm that in Chunk itself and check that Chunk's own block arrays and its GetBlock/SetBlock bounds use the same value.

A tempting alternative, since the split into chunkX, chunkY, localX and localY repeats six times in GameWorld alone, is a single helper that returns the four values. I'm holding off on that. It widens the change, touches every call shape, and mixes a refactor with what should be a purely mechanical substitution. Switching to shifts and masks (>> 4, & 15) is another option the numbers invite. I'm rejecting it because it silently assumes a power of two. It also behaves differently from integer division for negative inputs, which matters for the player-chunk calculation.

On edge cases, the player-chunk comment notes that the cast truncates toward zero, so positions between -16 and 0 land in chunk 0, and out-of-range chunks are filtered later. Keeping / Chunk.Size preserves that truncation exactly, whereas a shift would not. The block accessors bounds-check against WidthInBlocks and HeightInBlocks before dividing, so they never see negatives. Because those bounds now come from Chunk.Size too, they stay consistent with the split. BaseSurfaceY derives from HeightInBlocks, so it follows automatically. The mining code checks lx == 0 and the placement code checks localX == 0. Their matching far-edge checks probably compare against 15 or 16 somewhere nearby, and those need a look so they use Chunk.Size - 1 rather than a leftover literal.

Some comments still say "chunks * 16" and "16×16 blocks". They aren't wrong at the current size, and I'm leaving them as they are. Beyond the files touched here, I should grep the renderer, lighting and any save/load code for / 16, % 16 and * 16 that mean chunk size. I need to be careful not to replace 16s that mean something else, such as pixel tile size.

Tests should pin behaviour at the current size. WidthInBlocks equals ChunksWide * 16. World x 15 maps to chunk 0, local 15, and x 16 maps to chunk 1, local 0. Setting then getting a block or front damage round-trips across a chunk boundary. Out-of-range coordinates still return Air or 0f. Mining or placing a block at local x 0 still dirties the left neighbour chunk. The generator should fill every local cell of a chunk and nothing beyond it.